The overlay's local WebSocket bridge serves the first socket that connects, whatever page in the browser opened it. It should serve only the page that launched the overlay through its calbelor-overlay link, and refuse sockets from pages of any other origin.

Right now `Bridge` takes only a port and a callback. `RunAsync` loops on the listener and accepts the first request for which `IsWebSocketRequest` holds. A plain HTTP request gets a BadRequest, which the test already checks. Nothing ties the socket to the page that opened the link. The launch link is `calbelor-overlay:` followed by the page's address, and `App` already receives it as its first argument. So I add a constructor parameter for it and pass `e.Args.FirstOrDefault()` from `App`. I strip everything up to the first colon, parse the rest as an absolute `Uri`, and keep `GetLeftPart(UriPartial.Authority)`. That gives scheme, host and any non-default port with no trailing slash, which is the form a browser sends in `Origin`.

A socket is accepted only if its `Origin` is absent or equal to that value. Browsers always send `Origin`, so a socket without one comes from a local program and is still allowed. If the link is missing or does not parse, `_origin` is null and every browser page is refused. Refused requests go down the existing non-WebSocket path, which probably answers them and keeps listening; that still needs a look. The test should use a launch URL with a path. It should pin that a socket with a foreign `Origin` fails to connect with `WebSocketException`, and that a socket with the matching origin still connects afterwards and delivers its messages.